Lua scripts cannot read or set the `text` of a `GUIEmojiText`. The binding for its `UnityEngine.UI.Text` base is not registered, so the property is unreachable from Lua. Scripts need to set emoji/link text themselves, and the link-click test should set its text from Lua to prove this works.

The link-click test currently sets `t.text` from C# before it calls the Lua `listen` function. That means it only proves that clicks on links are routed. It never proves that a Lua script can fill in the text. `GUIEmojiTextWrap` names `Text` as its base, but nothing registers `Text` with Lua, so indexing `t.text` from Lua probably fails with an unknown-member error. I'll add a wrap for `UnityEngine.UI.Text` that exposes only `text`, with `MonoBehaviour` as its base. I'll register it in `LuaBinder` ahead of `GUIEmojiTextWrap`, so the base exists when the derived type is bound. I'm exposing only `text` rather than the full `Text` surface to keep the binding minimal. The getter and setter report a nil or unknown target through `luaL_error` instead of crashing.

In the test, the assignment moves into `listen` as `t.text = '[#3]go <a href=item_1001>Sword</a> now'`. It runs before the listener is attached, so the layout assumptions in the comment still hold. The test should pin down that clicking inside the "Sword" span reports `item_1001` after Lua has set the text.